The level selection panel assumes there are exactly five difficulty pages. It builds five pages and sizes the scroll content for five screen widths. If the number of difficulties in the user data differs, pages go missing or blank space appears. The panel should follow the actual difficulty count.

Right now `Awake` loops a literal five times, calling `InstantiateSubLevel` for each index. The content `sizeDelta` width is computed as the parent rect width times 5, with a height of 854. These two numbers have to agree with each other and with the number of hard levels. That number already exists as `UserData.hardCount`, so the fix is to use it in both places rather than adding a new constant here. Using one source keeps the page count and the scroll width from drifting apart. The height of 854 is unrelated to the count and stays as it is. While I'm here I'll rename `InstantiateSubLevel` to `InstantiateLevelPage`, since it creates a `LevelPage`.

Things to check: the paging logic in the scroll interface probably also assumes five pages somewhere and needs a look. A `hardCount` of zero would leave an empty, zero-width content. A test should assert that the number of pages equals `hardCount` and that the content width equals `hardCount` times the parent width.